In the demigod panel, the context label for an ability comes out blank in two cases: air-active abilities, and block abilities whose skill type is Knives. Spears and the other cases already show a proper localized label. Both blank cases should show a proper localized label too, so players can tell what the ability applies to.

The method switches on `ability.AbilityParameters.AbilityType` to pick a localized context label. For `AIR_ACTIVE` it calls `Loc.T("")`. For the block types, `BLOCK_QUICK_ACTIVE` and `BLOCK_SPECIAL`, it looks at `SkillTypes`, and for `Knives` it also calls `Loc.T("")`. `Spears`, by contrast, maps to `$dgp_ctx_spear`. Passing an empty key most likely yields an empty or fallback string, which is why those labels disappear. I'll follow the existing `$dgp_ctx_` naming and use `$dgp_ctx_air` and `$dgp_ctx_knife`.

I keep returning null in the default branch, since callers presumably treat null as "no label", and an empty string would behave differently. The new keys also need entries in the localization tables for every supported language. Otherwise `Loc.T` will probably show the raw key or nothing, so those files need checking. A test should confirm that an air-active ability and a knife block ability each resolve to a non-empty label. It should also confirm that spear labels and the null default are unchanged.